Two HUD problems. When a jetpack is ended early by a deactivation zone, the leftover countdown time lingers and can spoil the countdown of the next jetpack. Also, the red damage flash and health-bar tween never fire when health drops.

OnDeactivatedJetpack cancels the JetpackCountdown invoke and hides the jetpack component, but it leaves jetpackTimeleft where it stopped. A later jetpack pickup probably starts from that stale value, or combines with it, so the counter text and the end time come out wrong. Clearing jetpackTimeleft to zero on deactivation fixes that at the source, and it does not change how the countdown itself works.

In OnPlayerHealthChanged, the damage check compares current with playerHealthBar.CurrentValue after SetUnitValue has already run. If SetUnitValue stores current, as seems likely, the comparison is never true. Reordering the calls would be fragile, so I read the previous value before SetUnitValue and compare against that. For the jetpack, the test level needs a four-second jetpack at 5, a DeactivatePickup at 16 and a two-second jetpack at 24. The test should then check that the counter reaches "1" and that the jetpack turns off.